Toolbar click handlers in DalreMex still cast senders to the old Galronex toolbar button type by name, while the rest of the code is moving to Arcad naming. We want these handlers to use the Arcad naming consistently, with no change in behaviour.

Right now ShowGridButton_Click, ShowBoltonButton_Click and the earlier show/hide panel handler in this file each cast sender to GalronexToolBarCanvasButton to read IsChecked. The project already has global using aliases that map Arcad names onto Galronex types, for example ArcadViewPort. I am adding one for the toolbar button, pointing at DalreMex.CustomUIs.GalronexToolBarCanvasButton, and another for the billboard text visual. With those aliases in place, switching the casts to ArcadToolBarCanvasButton resolves to the same runtime type.

I am aliasing rather than renaming the class itself. That keeps the XAML and any other references to the real type working, so the rename can move forward one file at a time. The same swap has to happen in the other handlers that cast or declare this button, and in GetText for the billboard visual. Nothing should behave differently. The check that matters is that the build succeeds and that toggling the grid and Bolton panels still opens and closes them as before, including the case where clicking an open panel closes it.